The test classes each carry their own private helper that allocates a zeroed CStatistics and sets its seed. In the correlated-pair tests this helper is identical to the one in SamplingTests. Two copies of the same native setup can drift apart without anyone noticing. The correlated-pair tests should build their statistics state through the single shared helper, so that any future change to how that state is prepared happens in one place. The tests should behave exactly as they do today, with the same seeds.

The correlated-pair test class has a private static NewStats(ulong seed). It allocates a zeroed CStatistics with NativeMemory.AllocZeroed, writes the seed and returns the pointer. SamplingTests has a byte-for-byte identical private NewStats. The rest of the test suite is being tidied the same way: the string helpers are collapsing onto FileSectionValueTests.Str, and the vector count helper onto a shared one. Keeping a second copy here goes against that and invites drift, for example if CStatistics later needs another field set at creation.

I could move NewStats into a new shared test-utilities class. That is a bigger reshuffle than needed, though. The sibling changes simply call an existing internal helper by its class name, and I'll follow that pattern. SamplingTests.NewStats becomes internal, and in this class I delete the private copy. The four call sites then become SamplingTests.NewStats with their current seeds, 2024, 11, 7 and 3. Both classes are unsafe and live in the same test assembly, so internal access is enough.

Because the two helpers are identical, every test should see the same seeded state as before. EverySupportedPairDrawsInItsBounds, EverySupportedPairFillsBothVectors, CorrelationCarriesIntoTheSamples and ParametersADistributionCannotTakeReturnFalse need no changes beyond the call site. No new test is needed. The existing ones pin the behaviour down, and they should pass unchanged with the same seeds and the same draws. Neither the old copy nor the shared helper frees the allocated statistics, so nothing changes there. Other test classes may still hold their own copies of NewStats, and those need a look.